The integration tests overlap. Login with the seeded demo account, refused logins, demo account creation, ticks with quotation history, and pending orders are each exercised both by the raw TCP client tests and again by the phone-level tests. The duplicates slow the suite, and the pending-order check depends on a one-second sleep. I want each behaviour checked in one place only. The TCP tests and the phone connection tests should keep just what nothing else reaches: a demo account can't be created twice, a dropped connection reconnects, and an absent server fails the login.

Right now `TcpTradeTests` has a login test that tries the seeded demo account and then a wrong password and an unknown user. It has a demo-creation test that also asserts the 10000 starting balance, and a tick test that waits for an EURUSD tick and then pulls H1 and W1 history and checks bar alignment. It also has a pending-order test that places, removes and triggers limits, with a `Thread.Sleep(1000)` before it looks again. In the other project, `ConnectionTests` logs in and checks server info, symbols, balance and ticks before its reconnect step. It also checks a wrong password next to the absent server, and it creates and logs into a demo account through the phone's `Await` helper. Most of these assertions probably repeat what the other phone tests already cover. The duplication costs a server round trip per test and adds timing risk.

I'll delete rather than merge. Parametrizing one login test across both clients looks tempting, but the two harnesses drive entirely different APIs, one through `Client.Request`/`WaitFor` and one through `Phone.Until`, so a shared test would need an adapter that is bigger than the tests themselves. In the TCP file I keep only the part of the demo test that nothing else reaches, which is that a second `CreateDemoUser` with an existing login returns an error. The balance assertion goes, and the test is renamed `DemoAccountIsNotCreatedTwice`. The order and position test further down stays as it is.

`ConnectionTests` shrinks to `DroppedConnectionReconnects` and `AbsentServerFailsTheLogin`, and a summary says why these two live here. The reconnect test no longer waits for server info and both symbol kinds, and it drops the final `Disconnect` check. It still has to wait until one more tick has arrived on the first `Symbol` before it stops the server, so that it gets past the login watchdog's last look at the state. I note this in a comment. Reading `AllSymbols.OfType<Symbol>().First()` right after `phone.Connect` relies on `Connect` already waiting for the symbols. That is probably true, but I need to confirm it before I lean on it.

In the absent-server test, removing the wrong-password half also removes the only `Assert.Equal(ConnectionState.Failed, ...)`. I'll move that assert after the absent-server wait, so this test still pins the Failed state alongside `TradeError.LostAccess`. The handler now sees only one attempt, so the `state = null` reset has nothing left to reset and goes too. The Mono comment about refused connects stays, since that case is exactly why the test exists.

There are knock-on cleanups. With the tick and pending-order tests gone, the TCP `Client` harness probably has no test left that waits on `TickEventArgs`, so I'll stop adding `Trade.Tick` events to its queue. That also keeps the stream of ticks from filling the queue that `WaitFor` scans. I still need to check the remaining tests in that file for any `WaitFor<TickEventArgs>` before I drop it. Likewise, `Phone.Await` was only used by the demo-account phone test, so it goes. The `using` directives for `System.Linq` and `System.Threading` may become unused in the TCP file and need a look.

After the trim, the tests should still pin down a few things. A second demo creation with the same login yields an error result that isn't a `LoginEventArgs`. A server stop moves the manager to Reconnecting, and a restart brings it back to Connected with symbols reloaded within 20 seconds. Connecting to a stopped server ends in Failed with LostAccess within 5 seconds. Before merging, I'll make sure the behaviours I'm dropping really are asserted elsewhere, especially refused logins, history bar alignment and pending-order triggering.